CodeRush subscribers never receive the IDE's debugger events: context changes, entering break, design or run mode, and thrown or unhandled exceptions. The debugger event sink has handlers that forward these through the EventNexus, but nothing ever attaches them to Visual Studio's debugger events. It should listen while started and detach cleanly when stopped, as the Find, DTE, Document, Build and Command sinks now do.

The debugger sink already has forwarding handlers such as ehOnContextChanged, which fires EventKey.DebuggerContextChanged with a DebuggerContextChangedEventArgs. It also has fields for each handler, and a teardown path that ends by clearing m_DebuggerEvents. What is missing is the binding itself: nothing fetches CodeRush.ApplicationObject.Events.DebuggerEvents and hooks the six events. The sibling sinks now subscribe directly in Start. I don't want to do that here, because the work should run on the UI thread. So Start posts a callback, BindToDebuggerEvents(object state), whose parameter has the shape of a posted callback. I still need to check that Start really posts it that way.

Inside the callback I store each handler in its field before attaching it, rather than using method groups inline as the other sinks do. Stop can then detach exactly the delegate instances that were attached, and the references stay alive while the events are bound. One edge case is Stop running before the posted binding has executed. m_DebuggerEvents would still be null then, so Stop probably needs the same null guard the other sinks use, and I should check it has one. A test should confirm that each debugger event fires its matching EventKey, that nothing fires after Stop, and that a Start, Stop, Start sequence does not attach the handlers twice.